The static class that carries background-job reports to listening windows is named ExternDevices, yet it has nothing to do with external devices. Its own summary says it reports the program's background jobs. Rename it to JobEvents everywhere it is used, including the export test's hold hook, so readers aren't misled.

The class in TORBENIX.AppLogic is documented as reporting background jobs to the windows that listen. SchedulerTicket calls its Report with NewEvent on every status change, and the job-events forms subscribe to its Event. The name ExternDevices suggests hardware, which confuses anyone reading the export test or the forms. A pure rename is enough. I don't want to restructure the event or move it into BackgroundJobs, because its subscribers' ReportFunction delegate type still belongs to LogoLightBarController, and changing that is a separate concern.

Every reference has to follow: the two forms' subscribe and unsubscribe calls, a comment in one form, SchedulerTicket's summary and two Report calls, and the tests. In this export test, the hold handler that blocks the "Export" thread at its first report now attaches to JobEvents.Event just before the same try/finally and detaches from it in the finally. Behaviour is unchanged, so the existing tests only need to compile and pass as before. Other references outside these files probably still need a search.